Two loops in the basic tank component use vague names, which makes the code harder to read. The loop that moves main turrets onto the hull's turret reference point uses `i`. The helper that collects muzzle points uses `i`, `transformPairs` and `freshPairs`, even though the items are `PointIdentifier` points filtered down to active muzzles. Rename these variables so each one says what it holds. Behaviour must stay exactly the same: same turret placement, same muzzle filtering and ordering, and the same generated pair names.

In the turret setup, `turrets` collects the main-type `Turret` components under the child locator. A loop over them, with the loop variable named `i`, copies `TurretPosRef`'s local position onto each one whenever an active hull exists. In `CreateTransformPairGroup`, the code gathers every `PointIdentifier` on active objects under the target model into `transformPairs`. It then keeps, in `freshPairs`, the ones whose name matches `pairName`, whose type is `Muzzle`, and that are active in the hierarchy. A second loop then builds a transform pair named `pairName + j` for each kept point. The names mislead in two ways: `i` reads like an index, and `transformPairs` suggests `ChildLocator.NameTransformPair` entries, which is the other list passed into this very method.

I'll rename the turret loop variable to `turret`. I'll call the raw collection `points`, the filtered list `muzzlePoints` (that is exactly what the filters produce), and the loop variable `point`. I'll keep the indexed `for` over `muzzlePoints` with `j` as it is, because `j` really is an index and is also part of the generated name. Turning that loop into a foreach would mean adding a separate counter and would risk changing the naming. The renames are all local, so nothing outside the method has to change.

Because this is purely a rename, every test should show no change in behaviour. Turret local positions should still match `TurretPosRef`. For a model with a mix of active and inactive muzzle points, and with points that aren't muzzles, the method should produce the same count, order, and `pairName`-indexed names as before.